The reports screen no longer lines up with the shared contract library. It uses enum member names for report types, output types and driver commands that the library probably no longer defines under those names, so the UI does not build against it. The current-business-day report is also sent to the driver as a status update instead of as its own report command, so that request likely never produces the report. The screen should compile, send the right command for each report, and keep its existing behaviour for file and text output.

This view model drives the fiscal memory, electronic journal, ANAF, PLU and current-business-day reports. Each one serialises an argument and sends it through RemoteService with a DriverCommandType. For file output it asks for a folder first, and for preview output it puts the returned text into CurrentReportText. It names ToFileCSV and ToPreview for the output types, AllZReportsFromInterval and Command84AllZReports for the two Z-report types, and ANAFReport, PluReport and StatusUpdate for commands. Other UI files are being brought into line with the same library in the same way, for example response codes like CROffline and system-config arguments like GetUserName. So the cause is probably that the contract enums were renamed and the UI was left on the old names.

The plain fix is to use the library's names: File and Text for both output-type enums, ANAFData, PLUReport and CurrentBusinessDayReport for the commands. The current-business-day case matters most. It sends a CurrentBusinessDayReportArgument under StatusUpdate, which most likely makes the service handle it as a status query. Switching it to CurrentBusinessDayReport fixes behaviour, not just naming. I'm not adding a compatibility layer or aliases on the UI side. The UI and service share the contract, so one set of names is what I want, and aliases would only hide future drift.

The Z-report pair needs care. The electronic-journal type list filters out two types, and later the same two are the only ones for which ElectonicJurnalIsValidZ is set from retval.IsValid. In the library these are now ZReportFileValidation and ZReportECRValidation. The mapping from old names to new matters less than usual, because both places use the pair the same way: excluded from the list, and the only types that set validity. What matters is that the filter and the condition name exactly the same two members. Otherwise a validation type could show up in the list, or a normal report could set a validity flag. The nearby comment still says "all Z reports", which now reads a bit oddly next to validation names. I'll check whether it still describes the types correctly.

Edge cases to keep as they are: cancelling the folder browse still returns before the busy flag is set, so nothing is sent. The journal's file branch still shows the output file name only when the service returns one. For any type other than the two validation ones, validity stays null after the reset. Only the names in the conditions and switch cases change, so these paths should behave as before.

Beyond this file, every other place that uses the renamed members needs the same look: the dashboard, the login flow (which also now serialises a SystemConfigArgument rather than a response object), and the response-code messages in the helpers. Any view or converter bound to the old output-type names may also need checking. The service side should already dispatch on CurrentBusinessDayReport, but I still need to confirm that.

A test should pin down several things. The electronic-journal type list leaves out exactly ZReportFileValidation and ZReportECRValidation. File output triggers the folder prompt, and a cancelled prompt sends nothing. Text output fills CurrentReportText. The current-business-day command goes out as CurrentBusinessDayReport, not StatusUpdate. ANAF and PLU requests use ANAFData and PLUReport. Finally, the validity flag is set only for the two validation types.